The dependency property registrations in the Talretec.Controls.Native controls wrap their default values in casts that do nothing, such as (bool)true and (float)0.5f. These casts clutter the code and trigger redundant-cast warnings. I want them cleaned up so the defaults read plainly and each property keeps the same default value and type.

WorkspacePanelImpl registers ExpandProperty with a PropertyMetadata default of (bool)true plus the OnExpandChanged callback, and ExpandVisibilityProperty with (bool)false. DocumentTabImpl does the same for EnableTopBottomDocMenu and EnablePageScroll. ColorPickerSpectrumImpl passes (float)0.5f to FrameworkPropertyMetadata for Luminance. In each case the literal already has the type being cast to. The casts change nothing at runtime and are only noise.

I'll drop the casts and leave the literals as they are. Keeping the literal type matters because WPF checks that the default value's boxed type matches the registered property type. Writing 0.5 instead of 0.5f would box a double and fail against typeof(float), so the f suffix has to stay. Nothing else changes: the callback and property names stay as they are. No behaviour test is needed. A quick check that each default still comes back as the right type (true, false, 0.5f) would confirm the cleanup.